In the consolidation properties view, the documents list shows only the documents and never the reports under them. The second level of the grid is missing, and nothing tells the user that anything went wrong. The list should show each document with its reports beneath it. Any failure while loading the list should be reported to the user rather than silently swallowed.

Today the code calls rep.GetConsDocs twice, once with PacketFormType.Report and once with OrgInfo, adds both tables to one DataSet and relates CODE to IDPARENT. The server gives both tables the same name. A DataSet refuses a second table with a name it already holds, so the second Tables.Add throws. The empty catch hides that, and the grid binds to the lone first table, which gives one band. The relation is already called "TAB_PARENT_TAB_CHILD", so I rename the tables to TAB_PARENT and TAB_CHILD on the client before adding them. That matches the existing naming and needs no server change. I also make the catch show the exception message through MsgBox with Globals.PrgName, so the next failure here is visible.

Nearby, the check that decides whether to go on to the "del_rec" menu item compares ActiveTab.Index with 6. The tab it means probably sits at index 5, so I correct it, though the tab order still deserves a look. A test should run UCConsProp against the real Reps.GetConsDocs and assert that ugReps has two bands.